When the messaging relay accepts the connection but never answers, the HttpClient times out. Today that timeout is not treated as a network outage. A relève should report "Relais injoignable" and keep queued work, as it already does when the relay is down, rather than fail as a refusal or let the cancellation escape.

Restoring a messagerie on a new PC also needs coverage. The user's own sent copies, fetched back from the relay, must land in Envoyes. They must not show up in Reception, and copies already acknowledged on the first machine must not be waiting for anything.

MessagerieService.EstPanneReseau decides what counts as a network failure. It accepts HttpRequestException, IOException and TimeoutException. It also accepts a TaskCanceledException, but only when that exception's CancellationToken has not been cancelled. That rule works for a cancellation that did not come from the caller. It fails for an HttpClient timeout: the exception typically carries a token that is already cancelled, and its InnerException is a TimeoutException. Such a timeout falls through, gets treated as a refusal or propagates, and the queued message does not get the "relay unreachable" handling.

I am widening the predicate with one more arm: a TaskCanceledException whose InnerException is a TimeoutException. That is the signature HttpClient uses for its timeout. A cancellation the caller really asked for has no TimeoutException inside, so it still propagates. I prefer this to ignoring the token entirely, which would swallow real user cancellations. I also prefer it to catching OperationCanceledException broadly. I also update the doc comment so it states both conditions. The relève service probably relies on the same classification to produce its "Relais injoignable" error, but I should check that path before assuming it.

To test this without a real slow server, I write a transport double inside the test class that implements ITransportMessagerie. Every method returns a faulted task carrying TaskCanceledException("Délai dépassé.", new TimeoutException(), new CancellationToken(true)). The token is deliberately already cancelled, so only the new arm can classify it; the old rule alone would miss it. The test starts a Firebase test server and builds a PosteDeTest with this relay registered as a singleton through the apres hook. It activates the relay with Cloud.RelaisDeTest.ActiverAsync, runs ReleverAsync(false), and asserts that Erreur starts with "Relais injoignable". That needs Microsoft.Extensions.DependencyInjection and LanbeLia.Application.Abstractions in the test usings.

The second concern extends the existing acknowledgment test. After A sees "Recu", I advance the clock three hours and send a second message, "Suite". Then B relèves once and A relèves twice, so the accusés cursor moves forward and the first consumed acknowledgment leaves the relay. Next A restores on a fresh PC: a new poste "alpha" with the same CompteId from ISessionUtilisateur and NiveauAdministration.SuperAdmin, restoring with MotDePasse and A's backup key. The assertions are that the restored poste lists two Envoyes and an empty Reception. The edge case is the first message: its acknowledgment is already gone from the relay, yet the restored copy must not sit waiting for it. I also need Domain.Enums for NiveauAdministration.

This depends on helper changes elsewhere. ReseauDeTest has to expose CleSecoursA, captured from CleSecoursAImprimer when DeuxPostesActivesAsync activates A, and PosteAsync must accept a compteId so a second machine can share an account. In the relève service, TraiterMessageAsync now re-receives a message whose existing copy is in Quarantaine, instead of skipping it as a duplicate. That supports the annuaire test, where a quarantined message is picked up after the new key is accepted. Whether restored sent copies are correctly marked as not awaiting an accusé is decided in the relève and restore code, which I still need to look at to be sure the new assertions hold.

Together the tests pin down three things. A relay that goes silent produces a network error rather than an exception. A restored account sees its sent history once, in Envoyes. And nothing from its own copies leaks into Reception.